Signing currently reports success even when the step that saves the signed result is skipped because its check fails. Callers then treat an unsaved document as signed. The operation should report failure in that case. A misleading comment about where the signing date comes from should also be corrected.

Inside the try block, the sign routine calls SaveAfterSign only when its inner check passes. When the check fails, there is no else branch, so execution falls out of the nested blocks. It probably reaches the normal success return, and the caller cannot tell that nothing was saved. I want the failing branch to return false right there. That matches how the method already signals failure to its caller, and it avoids throwing just to land in the catch block below, which is meant for real exceptions. The outer branches stay as they are. A test should set up the inner check to fail and assert two things: the method returns false, and SaveAfterSign is never invoked. A companion test should confirm the success path still saves and does not return false.

Separately, the comment above the signDate computation says TempLegalActDate stays MinValue unless a custom date was passed to the constructor. As far as I understand, the value is read from the mark when the helper is built, so the comment should say that. This is a comment-only correction. The logic still picks fileHelper.TempLegalActDate when UseDocumentDateAsSigningDate is set and DateTime.Now otherwise.